The fake ODBC backend's schema for a test query is supposed to carry each column's database type name. Today nothing checks this. We want a test that confirms the dbTypeName values come through for known and unknown types, so that the fake's metadata stays trustworthy.

The fake builds a list of ColumnMetaData entries in column order. Each entry supplies only a dbTypeName: TINYINT for ByteColumn, NUMERIC for NumericColumn, and "unknown" for types with no database counterpart. It then merges these into the schema XML through ColumnMetaDataService.UpdateSchemaWithMetaDate. None of the entries sets a ColumnOrdinal. If the merge matches entries to columns by ordinal, the names probably never land on the right element. So the fake should give each entry the ordinal of its position in the list, and the comment should say so. Using the index is simplest because the list already follows column order. A lookup by name would work too, but it would go around how the service matches entries.

The test in ManagedStub's test class should open a connection to "___TEST___", run any query and parse GetSchema. It reads the dbTypeName attribute off the xs:element nodes that have a type. It should pin a mapped type (ByteColumn), an unmapped one (GuidColumn as "unknown") and the last column (NumericColumn), so an off-by-one in ordinals shows up. Then it closes the statement and the connection.